Two helpers in this common client code give broken output. The routine that turns a key/value dictionary into tagged text writes a quote instead of an opening "<", wraps plain values in quotes and never closes the element, so the result is not well-formed XML. The DES decrypt helper returns a buffer of the ciphertext's length instead of the exact plaintext. Both should produce correct, exact output.

Today the dictionary loop writes `"`, the key and `>`, then the value. If the value does not start with `<![CDATA[` or `<body>`, it is wrapped in double quotes. No closing tag is written, only a trailing space. The quote in place of `<` looks like a leftover from the JSON builder, which I am also fixing so its values are properly escaped. I will open each element with `<Key>`, wrap plain values in `<![CDATA[` … `]]>` so markup characters need no escaping, and append `</Key>` before the space. I keep the existing rule that values already starting with CDATA or `<body>` are inserted raw. A value containing `]]>` still is not handled, and a null value still throws on `StartsWith`.

In decrypt, the result array is sized to `data.Length`, and a single `decStream.Read` fills it. PKCS7 padding makes the plaintext shorter, so callers get trailing zero bytes, and one Read call is not guaranteed to return everything. Copying the stream into a MemoryStream and returning `ToArray()` gives the exact bytes. Tests should pin down the tag output for plain, CDATA and `<body>` values, and check that an encrypt/decrypt round trip returns the original length and content.